In the loop that fixes up the YARN_INVENTORY table, the decoded text for BEZ and SUPPLIER goes through a shared scratch string declared before the loop before it is written back to the row. That extra variable adds noise and nothing else. I'd like the loop tidied so it reads plainly. Output for every row and column must stay exactly as it is now.

For each row of YARN_INVENTORY, the loop re-decodes two columns, BEZ and SUPPLIER. It takes the trimmed cell text, gets its bytes with the ISO-8859-1 encoding, and decodes those bytes again with gb2312. The decoded string is first stored in `str` and only then assigned back to the cell. `str` is declared outside the loop and is only ever written inside these two branches, so holding it in a wider scope serves no purpose. I'll assign the gb2312 result straight into `dr[dc.ColumnName]` and drop the declaration of `str`. `byteArry` stays where it is.

I could also pull the repeated decode into a helper, or merge the two column checks into one condition. I'm leaving both for now so that this change is purely the removal of the local, with nothing else to review. Behaviour must stay identical. The trimming, the two encodings and the column names are all untouched. A test should check that BEZ and SUPPLIER still come out gb2312-decoded and that every other column is left unchanged.